Across the mod, several files spell out fully qualified type names where a short name would do, keep redundant imports or unused aliases, and mix the two styles. In the bug report window, every reference to the Supabase client is written out in full, which makes the send logic hard to read. I want the code tidied so names are short and consistent, with no change to behaviour.

The bug report send path escapes the email and message, builds the JSON body, upserts it to the bug report endpoint, and then decides success when a result came back or `LastError` is null. Success clears the fields. Failure keeps the text and logs a warning with `LastError`. Each of these calls to the client is written as `WorldOfRim.Infrastructure.SupabaseClient`, so the condition and the log line get long and the actual check is hard to see. I am shortening them to `SupabaseClient` to match the cleanup in the other files, where `System.Exception`, `Verse.Pawn`, the `System.Collections.Generic` dictionary and the `WorldOfRim.Factions` entry types lose their qualifiers. That cleanup also drops a self-import of `WorldOfRim.UI` and an unused `TranslatorVerse` alias.

This is purely a naming change. The escaping, the URL, the body format and the success and failure branches stay exactly as they are. The file still needs a look to confirm it imports `WorldOfRim.Infrastructure`. If it does not, I have to add that import. I also need to check that no other `SupabaseClient` in `WorldOfRim.UI` or another imported namespace makes the short name ambiguous. The main test is a clean build. After that, a quick manual send should still clear the fields on success and keep the text, with the warning logged, on failure.